The planning-status enum has piled up many alias names for the same values (Stillgelegt, Bestand, Unbekannt, FICTICIOUS and others). This makes the code hard to read and easy to misuse. We want each status referred to by one canonical name across the importers and data objects, so the redundant aliases can go.

In this network reader, a pipe (rohr) or weir (wehr) whose Geometrie1 is below 0.015 gets its Planungsstatus set to EPlanungsstatus.Stillgelegt. Stillgelegt is only an alias of AusserBetrieb. The enum is being trimmed so each value keeps one canonical name, and Stillgelegt is one of the aliases to drop, so this reference has to point at AusserBetrieb. The stored value stays the same, so behaviour does not change. Only the name changes. I use AusserBetrieb and not another alias of the same value, such as EPlanungsstatus_4 or OhneAuflage, because it is the defined base member.

Every other use of the removed aliases also needs updating, or the build breaks. That includes the CheckHaltungen filter, the Bestand fallbacks, the Unbekannt checks in the writers, the ISYBAU mapping and the FICTICIOUS coupling checks. Some further files probably still need a look. A test should confirm that a pipe and a weir with Geometrie1 below 0.015 end up AusserBetrieb, and that 0.015 itself does not.